The sample application's main form carries small readability problems that make it harder to follow and maintain. Some names are misspelled, such as the RTMP "autorization" thread field and a duplicate-CLSID flag ending in "Deteted". Timer calls use bare -1 where the meaning is "infinite". Boolean checks compare against false. Conversions and casts are redundant, and one local variable is misleadingly named. An enum is initialised from a raw 0. The goal is to tidy these up, and matching spots in the control views, without changing any runtime behaviour. The sample should read as clear reference code for people learning the SDK.

This form is what people read to learn how to use the SDK, so small oddities cost more here than in internal code. Several identifiers are misspelled. `rtmpAutorizationThread` is used in the field declaration, the `IsAlive` guard in the connection-failure handler, the thread construction and the `Start` call. `isDevClsidDupIssueDeteted` is set inside the device loop and checked after it. I will rename both consistently at every use. Both are private to the form, so nothing outside the class should be affected.

Next are the magic values. `delayUpdateTimer.Change(-1, -1)` appears in the constructor and in the timer callback, and `Change(100, -1)` is the one-shot arming after a view asks for an update. `Timeout.Infinite` is exactly -1 for `System.Threading.Timer`, so it expresses the intent with no change in timing. The same idea covers the `DL.VIT_BRANCH_STATE eBS = 0` initialiser. Naming `BS_UNDEFINED` documents the default state before the inner switch assigns a real one. I still need to check that `BS_UNDEFINED` really is the zero member of that enum; if it is not, the swap would change behaviour for any event id the inner switch does not cover. In a sibling control, the `eState != 2u` check should compare against `SignalState.SIGNAL_OK` cast to uint. I need to confirm that member's value is 2.

Then there are expressions that do more work than they need to. `Any(p => p.IsConfigured == false)` and `Any(d => d.IsInitialized == false)` read better as negations. `(double)16 / 9` becomes `16.0 / 9.0`, which is the same value. The `Convert.ToInt32` around the tile width and height is a no-op, because the panel size, margins and row/column counts already give an integer expression; integer division truncates either way. Keeping the outer call would suggest a floating-point rounding step that never happens. The cast `((IUpdateView) streamer.View)` is redundant if `View` is already typed as `IUpdateView`, which I should confirm before dropping it. The `is StreamView` check just before it is only a guard and stays.

The local `executableDir` is misleading. It holds `Directory.GetCurrentDirectory()`, which is the working directory, not the executable's folder. I considered renaming it to something accurate. It is used only once, though, so inlining the call into the comparison removes the wrong claim and still reads naturally. The comment above it still talks about the executable folder. Whether that difference matters is a separate question, and I won't change the logic here.

The same cleanup applies in the control views. `InvokeRequired == true` and a needless `Convert.ToBoolean` go away. The `isSimplePayout` ternary-with-false becomes `isSdInput`, a single conjunction, and a temporary `msg` is folded into the label assignment. Confusing locals like `orderedTab`, `showDialog`, `dir` and `path` get names that say what they hold. One rename needs care: `etdPartDuration_Leave` to `edtPartDuration_Leave`. That handler is probably wired up in the designer file, which then has to be updated too, or the Leave event will stop saving the part duration.

Since the point is zero behaviour change, a test should check that nothing moved. The update timer should stay disabled after construction, fire once about 100 ms after a view asks for an update, and be disabled again in its callback. Preview tiles should be sized exactly as before for a few column and row counts. Duplicate CLSIDs should still produce both error messages, and a failed RTMP connection should start at most one authorization thread while one is alive. Editing the part-duration field and leaving it should still update `SplitPartDuration`.